In the agenda view, a grid hit that doesn't resolve to an appointment leaves the scheduler hit info without any view info. Code that reads the hit info then gets null. Such hits should keep a usable placeholder view info and still fall back to the default appointment hit calculation.

Today the AgendaGridSchedulerHitInfo constructor hands a GridSelectableIntervalViewInfo built from the grid hit to its base. It then overwrites ViewInfo with whatever ObtainViewInfo returns, even null. CalculateAppointmentsHitInfo relies on that null to mean "no appointment here" and defers to the base calculation. The cost is that every other consumer of the hit info can receive a null ViewInfo. I want the constructor to assign ViewInfo and call SetProperties only when ObtainViewInfo finds something. That probably leaves the placeholder from the base constructor in place, though I still need to check that the base really stores it in ViewInfo.

Once ViewInfo is never null, the null test in CalculateAppointmentsHitInfo stops working. The "nothing found" case becomes "ViewInfo is still the GridSelectableIntervalViewInfo placeholder", so I test for that type instead. This holds only if ObtainViewInfo never itself returns a GridSelectableIntervalViewInfo, which needs a look. Tests should cover two cases. A hit on an empty grid area should produce non-null ViewInfo and the base hit result. A hit on an appointment row should still map to the appointment hit.